The campaign code no longer lines up with the model's state enums. The talk-availability checks compare heroes against an "Alive" hero state, and the player-encounter talk check expects a "Fight" phase and a "Meeting" kind. Neighbouring barter and persuasion checks each expect yet another phase and kind for the same pending encounter. The war-news siege filter also tests a "None" siege stage. The code should use the hero states, encounter phases, encounter kinds and siege stages the model actually defines, so the project builds and talking, bargaining and news behave consistently.

Right now, the "can I talk to this hero" check refuses when the player hero's state is not HeroState.Alive. It only looks up a hero's party, or treats a clan member as "with you", when that hero is Alive. The encounter talk check wants EncounterPhase.Fight together with EncounterKind.Meeting or BanditAmbush. The barter tribute check wants Joining and LordMeeting. The persuasion check wants Pending and Encounter. These are three different names for what should be one situation: the player faces a pending field encounter and has not yet decided what to do. The enum members the rest of the model uses are HeroState.Active, EncounterPhase.AwaitingDecision and EncounterKind.FieldBattle, so these references probably don't resolve at all. Even if some of them do, they describe states the encounter pipeline never produces.

The fix is to point every one of these checks at the real members. I could instead add alias members to the enums, but that would keep several names for one phase, and this scattered naming is what let the checks drift apart. The other call sites get the same treatment. Barter and persuasion move to AwaitingDecision and FieldBattle. The PendingEncounterStillTalkable guard and the matching barter guard move to AwaitingDecision. LogCategory moves to Economy and Politics. PartyState moves to Active, PartyKind to Player, LedgerAccount to Horses, and BattleEndKind to Victory. The messages, the MustFight refusal and the EnemyLeaderParty fallback all keep their current wording and order.

The siege news filter currently skips sieges whose stage is Ended or None. I'm keeping only the Ended exclusion, on the assumption that SiegeStage probably has no None member. I still need to check how sieges are created. If any siege can sit in a default or unset stage, it would now show up in the news loop and try to look up its town and besieger party. The Dead check and the AwaitingHeir check come before the state checks and stay unchanged.

Tests should pin down a few things. A player hero in the Active state can talk to a clan member in the player's party. The same holds for a party-less clan member sitting in the current settlement. A pending FieldBattle encounter in AwaitingDecision allows talk, tribute barter and persuasion. A bandit ambush in the same phase allows them too. Any other phase gets "There is nobody to talk to." from the talk check. Any other kind gets "This is no place for talking." from it. A siege marked Ended produces no news line.